When discovery probes a serial port and the reader there does not answer the version query, that port must be released again. Otherwise the COM port stays locked and no later discovery or other program can open it. Nothing pins this behaviour down today, so a change to discovery could quietly break it. A test should cover the non-answering-reader case.

Discovery gets its candidate ports from `ITwnModuleDiscovery.FindPorts`, opens a device per port through `ITagWriterDeviceFactory.GetDevice`, and asks it for `GetVersionString`. The existing tests here drive a `FakeReader` through the service bus, but none checks what happens to the device when that version query fails. I still need to confirm in `Discovery` that a failed probe reaches `Dispose`, for example through a using block or a finally. If it does, this test locks that behaviour in. If it does not, the test will show it. I am adding no production code now.

I will use Moq rather than extend `FakeReader`, because I only need three collaborators. The first is a reader whose `GetVersionString` throws `TimeoutException`, which is how a silent serial device probably shows up. The second is a port discovery returning a single `ModuleDiscovery` for a TWN4 on "COM9". The third is a factory handing back the mocked reader for "COM9". I set these on the `Discovery` properties and call `Refresh`. The test then checks that `Dispose` was called on the reader at least once. This requires `using Moq` and `Tag.MultiIsoInterface.Elatec` for the Elatec device type. The test must also not fail if `Refresh` swallows the timeout, and that is exactly the path it exercises.